The names for device UI control options are inconsistent across the configurator. Some carry prefixes or abbreviations, such as the emergency AC/DC inputs, the XY coordinate option, the on/off/stop option and the "no option" sentinel. The input behaviour and control type names used by the other panels are just as uneven. As a result, the device access options panel no longer lines up with the current vocabulary of the options type. I want this panel to use the option names consistently, with the same behaviour as today, so it builds and reads the same as the rest of the configurator.

Today, when the options panel loads, it sets each checkbox (dimmer, on/off/stop, colour temperature, RGB, XY, DALI data, AC input, DC input) by checking whether uiOption.UIControlOptions contains the matching UICnfDeviceAccessParameter.UIControlOption member. The checkbox handler returns early unless the sender is focused and both uiOption and the control's Tag are non-null. It then turns the tag text into an option with parseControlMethod and treats NO_OPTION as "unrecognised, ignore". It removes the option before adding it, so an option appears in the list at most once.

The option names are being brought in line with the rest of the configurator, as happens for input behaviours and control types in the sibling panels. Once that happens, this panel's references to ON_STOP_OFF, RGB_FULLCOLOR, XY_COORD, EMSAC_INPUT, EMSDC_INPUT and NO_OPTION stop resolving. I point them at ON_OFF_STOP, FULL_COLOR, XY_COORDINATE, AC_INPUT, DC_INPUT and Error. The comment that describes the ignored case also needs to name Error, so it does not mislead. I could keep the old names as aliases, but that leaves two vocabularies for the same values, which is the inconsistency I am removing. So this is a straight rename with no behavioural change here.

One thing still needs a look: how parseControlMethod maps tag strings to members. If it keys off the member names, the Tag text on each checkbox would have to change to match. Otherwise every tick would quietly yield Error and be ignored. The same question applies to anywhere option values are saved and read back as text. Stored configurations written with the old names could stop loading their options, and that path needs checking too.

A test should pin down three things. First, loading a uiOption that contains each option ticks exactly the corresponding checkbox. Second, a checkbox whose tag is not recognised leaves UIControlOptions unchanged. Third, ticking the same checkbox repeatedly keeps a single entry in the list. A round trip of a saved configuration through load and save would catch any mismatch between tag text, parsing and the renamed members.